Rename the short, ambiguous `GamePlatform` members (Epic, Ubisoft, EA, GOG, Xbox) to the launchers' full names, so the enum matches what users see: "Epic Games", "Ubisoft Connect", "EA app", "GOG Galaxy", "Xbox PC". Code that reads the enum then says what it shows, and the settings dialog and platform picker keep showing the same labels.

The `GamePlatform` enum uses shortened member names such as `Epic` and `EA`, while every place that shows a launcher spells out the full product name. In `SettingsViewModel.DisplayName` each short member maps to its long label, and the platform picker's `Catalog` in `PlatformSelectionViewModel` does the same. I am renaming the members to `EpicGames`, `UbisoftConnect`, `EAApp`, `GOGGalaxy` and `XboxPC`. Keeping the old names and only changing labels would leave the mismatch in place, so the rename has to reach every reference.

In `DisplayName` each arm gets the new member name and keeps its string. The default arm still returns "Steam". In `Catalog`, Steam still uses `nameof(GamePlatform.Steam)`, and the other entries keep their literal labels. Xbox is still not in the catalog. I still need to look at any place that persists the enum by name, such as saved settings or serialized JSON. If it does, old stored values like "Epic" would stop parsing after the rename and would probably need a migration. A test should check that `DisplayName` returns the same label as before for each renamed member.